The GSTR-1 figures this screen builds come out wrong in several places.

When a B2CS credit note is larger than the sales it offsets, the net amounts are reported as positive instead of negative. The HSN summary picks up uploaded rows that are cancelled rather than those still in force. The description is left on rows whose product is blanked. The exempt/nil/non-GST section puts two blocks in each other's slots.

Each of these misstates what is filed. They need to match the underlying data, and the credit-note sign should agree with the other place that does the same netting.

In the B2CS aggregation, when a row's document is "CN-Sales", the code subtracts the credit note's taxable value, IGST, CGST, SGST and cess from the matching lstB2CSJs entry. It then wraps each result in Math.Abs. The comment even says txval 1000 against a note of 1200 gives 200. That flips the direction of a net credit: a period with more returns than sales is reported as if it had 200 of extra sales. I'll drop the Math.Abs and let the difference keep its sign, so the same example yields -200. Each of the five amounts must be treated alike, or the tax columns will disagree with the taxable value.

The same netting exists in the IXVEBEX code path, and it needs the identical change so both outputs agree. I'll keep the "DN-Sales" branch as it is for this fix. Whatever consumes lstB2CSJs later probably assumed non-negative values, so negative totals there still need a look.

In the HSN section, lstHSNTemp starts with pending rows (IsUploaded false, IsCancelled false, non-zero Amount). It then concatenates uploaded rows, but only those with IsCancelled == true. That is backwards: a cancelled row shouldn't feed a summary, and uploaded live rows are silently left out. I'll flip the condition to IsCancelled == false while keeping IsUploaded == true and the non-zero Amount filter. Both halves then share the not-cancelled rule, and together they cover every live row with a non-zero amount regardless of upload state.

Inside the loop, the code blanks BB2CEXP.Product. The comment right there warns that Product and Description are seen by every other list holding the same objects. Only Product is cleared, though, so Description leaks through. I'll clear Description alongside Product. Because these objects are shared, this also affects other lists that reference them, which is what the comment already describes.

In the exempt section, objEXE gets four blocks. IntraStateRegisteredExemp is objEXENilrated and InterStateUnRegisteredExemp is objEXENG. The two middle slots have objEXENR and objEXEEX in each other's place. I'll swap them so IntraStateUnRegisteredExemp takes objEXEEX and InterStateRegisteredExemp takes objEXENR. I'm changing only the assignments, not how the four objects are computed. The objEXENG expression filters by place of supply and has an OrgID-dependent HSN 9997 condition; I'll leave it as it is, though it deserves separate scrutiny.

Tests should pin down several cases. First, a credit note smaller than its sales should give a positive net, and a larger one a negative net, on all five amounts and in both code paths. Second, the HSN list should include uploaded non-cancelled rows and exclude uploaded cancelled ones and zero-amount rows. Third, Description should be empty wherever Product is blanked. Finally, each of the four exempt slots should carry the block computed for its category.